Code using the IOB control cannot subscribe to its events with ordinary += and -=. The coclass does not declare Keyboard, Reader, Edit, Bio and the other control events as real .NET events. Those events should be available directly on the control's class and interfaces.

Today IOBCtrlClass is a single, non-partial class. It carries the ComImport, Guid and TypeLibType attributes and lists _DIOBCtrl, IOBCtrl and _DIOBCtrlEvents_Event as its interfaces. Its members are externs bound to the COM object by DispId. For the class to satisfy _DIOBCtrlEvents_Event, it has to declare the ten events: Keyboard, Reader, Edit, ComOpen, ComClosed, BoardClosed, BoardOpen, Bio, BioNew and BioVerify. The event providers are also being rewritten so that they expose add and remove as event accessors rather than add_X and remove_X methods.

I want the event declarations to sit in the new file, next to the IOBCtrl and _DIOBCtrlEvents_Event interfaces, rather than mixed into this long list of method externs. So I only add the partial modifier here. The attributes and base list stay on this declaration, and the other part adds just the virtual extern events. C# requires partial on every part, and the new part has it. A test should subscribe and unsubscribe each event through IOBCtrlClass and through the IOBCtrl interface. It should check that the handler reaches the provider's add and remove.